The game startup coroutine refers to the UI model through the partial name `Context.UI.UIModel`. With the new UI module sources coming in, that name no longer reliably resolves to the UI namespace's model. Startup needs to point unambiguously at that model so the build compiles and the UI root is still found.

The startup coroutine sits in `com.bribevex.Context.Game`. After injecting the IFix patch, it looks up the UIRoot-tagged GameObject and stores it in `Context.UI.UIModel.Instance.UICanvasGo`. If that is null, it logs "无法找到UICanvasGo" and stops. C# resolves the leading `Context` by walking outward from the enclosing namespace. So any type or namespace named `Context` that is closer, or that a using brings in, takes over that lookup. The new UI sources lean on the injection framework (`InjectionBinder.CrossContextBinder`), so a conflicting `Context` is probably now in scope. I'd confirm which symbol is doing the shadowing.

I could add a using alias or a `using com.bribevex.Context.UI`. But a plain `UIModel` might collide too, so I'll write out `com.bribevex.Context.UI.UIModel` in full at both places. The logic stays the same. `UIStartCommand` reuses `Model.UICanvasGo`, and only searches for the tag again when that value is null, so this assignment still matters. A check should confirm that the project builds and that startup fills `UICanvasGo` from the tagged root. It should also confirm the error path still runs when the tag is missing.